When I add a language file without the documents-folder option ticked, Resources.txt does not end up inside the program folder, and the language list is not reloaded or enabled afterwards. The file should be saved there and become selectable at once, as it already is with the documents folder.

In the export routine, strDirExport defaults to My.MyProject.Application.Info.DirectoryPath. It switches to MyDocumentsDir only when CheckUsingMyDocuments is ticked and that path is not empty. The chosen folder goes to SelectNewFileName, and the finally block compares against the same folder. The language file's name is added to the folder as it is, with no separator. DirectoryPath has no trailing separator, so the name gets glued onto the folder's last segment and the file is written beside the program folder, not in it. The later comparison then probably fails, so the list is not reloaded. MyDocumentsDir probably already ends with a separator, which would explain why the documents case works.

I could switch to Path.Combine where the name is joined. But the finally block also relies on the same folder string. Adding "\\" to the default keeps both uses consistent and matches the documents folder's form. One thing to check: DirectoryPath might already end with a separator, for example at a drive root, which would double it. A test should start fresh with no preferences, language file or documents folder, leave the option unticked, and add the language file. It should then check that Resources.txt exists in DirectoryPath, that ListLanguageSelection is enabled, and that the French texts appear. A second test should cover the documents-folder case.